The valuation factory does not value stock today. It returns no voucher collection for any criteria, finds no valuation method for any choice, and its calculate and read-back routines do nothing. So there is no way to get a closing stock figure from the company's stock movements.

I want the factory to load the matching movements and value them under the chosen method: FIFO, LIFO, average cost, last purchase cost or standard cost. It should then report the closing quantity, the closing value and the rate across all items. Stock valuation reports depend on this, and the figures must follow each method's rule.

Right now every step of the factory is empty. CreateStockVoucherCollection ignores its criteria and returns Nothing, and its own comment warns callers to check for that. GetValuationMethod returns Nothing for every eValuationMethod. Calculate, SetSummariesMyEngine, GetValuesMy and GetValueMy have empty bodies. A caller that follows the load, calculate, read sequence therefore gets nothing back, or a StockDetails it passed in unchanged. The parts exist but nothing connects them.

First, CreateStockVoucherCollection should fetch the vouchers through GetStockVouchers(criteria) and keep them in the stockVouchers field, so Calculate can use them. It should also still return them. The valuation rules depend on movement order, so the vouchers need to come back in date order. I need to check that GetStockVouchers sorts by date, because a test that inserts rows out of order will expose it if it does not. bAllVouchers and bCache stay unused for now.

GetValuationMethod becomes a Select Case over the five methods, and an unknown value still returns Nothing. Calculate then runs the chosen method's AdjustQuantities over the vouchers and filters. It hands the vouchers to Grouping, takes the resulting GroupingEngine, adds the summaries and generates. Grouping and GroupingEngine live on BaseValuationMethod, not on IValuationMethod, so I cast to the base class. That is probably fine because each concrete method inherits from it, but I still need to confirm it. An unrecognised method would fail inside Calculate, not quietly. The class also has a GetValue that reads an array of Syncfusion summaries, and Grouping used to treat its source as a GridTable. I am not building on that, because this path has no grid. Grouping will instead build a plain table of item, quantity and amount for BELMEVEL.Grouping.Engine, with the amount valued at each voucher's consumption rate.

SetSummariesMyEngine adds two sum summaries, ClosingQuantity over ActualQty and ClosingAmount over Amount, named after the eSummary values. GetValueMy indexes Summaries by eSummary.ClosingQuantity and eSummary.ClosingAmount. That only works if the summaries are added in the same order as the enum, so I keep that order and note it in the doc comment. GetValuesMy starts a new StockDetails, walks the primary group's rows and adds each item's sums to ClosingQuantity and ClosingValue. It sets ConsumptionRate to value over quantity only when the quantity is non-zero. Items that net to zero still add their value but never cause a divide by zero.

Outside this class, BaseValuationMethod needs the public GroupingEngine field and a working GetConsumptionRate, which returns the override rate if one is set and the voucher's own rate otherwise. It also needs lot-consumption helpers that FIFO and LIFO can use to put rates on outward movements. The engine needs a source wrapper over the table. Each method's AdjustQuantities must actually set override rates on outward movements, and I still have to check that for average, last-purchase and standard cost.

The test should use a small StockVouchers table with two items. The rows should be inserted out of date order, with item 1 having purchases at different rates around an issue. It should assert a closing quantity of 12 for every method and a distinct closing value for each: 140 for FIFO, 130 for LIFO, 135 for average cost and 150 for last purchase cost. Fixed two-decimal invariant formatting avoids trouble with decimal scale. These cases pin down both the date ordering and each method's rule. Standard cost needs standard rates, which this fixture does not provide, so it is left out for now.